The world map tests cover the message, battle and invite buttons, but two map features go untested. One is the "more games" cross-promotion: its button should open a dialog with the other game's feature image, and tapping that image should open the game's store page and close the dialog. The other is ads that have no content: dialogs that ask for a banner from level 6 on, and the free-coins offer when no offer is ready, should leave the dialog open and the player's coins unchanged. Logging in from the map, currently written out inline in one test, should also be reusable by other test classes.

The world map tests log in to Facebook inline. In the test that checks the social buttons, the steps are: tap btn1_message, tap btn1_login_facebook, wait up to 200 frames for btn1_no_sync to appear, tap it to keep local progress over the cloud's, and then call MapReady. Other tests will need the same login, including classes outside this one such as the new level-start tests that already reuse ReturningPlayer, Progress, MapReady and Dialog. So I am moving these steps into an internal static LogInFromTheMap. It also asserts FB.IsLoggedIn at the end, so any caller fails right at the login step if the login did not take, not later on some dialog type. I am keeping the "no login" message on the frame wait. The original test calls the helper, and the rest of that test stays as it is.

For the more-games feature, the first thing the test has to confirm is that the cross-promote list arrived: btn1_more_game should exist under more_game_mark. Without that check, a missing button would only show up as a confusing tap failure. Tapping the button should give DIALOG_TYPE.MORE_GAME. The feature image needs a closer look. The sprite on btn4_feature_image must be non-null and its texture width must be above zero, because a loaded but empty texture is exactly the case to catch. Tapping the image should log Application.OpenURL with the market URL for com.example.anothergame and then close the dialog to NONE. Checking the log line is what proves the right store page was requested.

The ad test covers the case where ad content is missing. From level 6 on, dialogs request a banner, so I start the player at Progress(6) and open the skill book. It must still show SKILLBOOK and close normally. Next I open the coin bar and tap btn1_tapjoy. With no offer ready, nothing should be granted. After ten frames the dialog should still be BUY_MORE_COIN, and the purse should still be 5000 in both places: cDataManager.Instance._totalCoins and the txt_coin_value label. Checking both catches a label that updates while the data does not, and the reverse.

Both new tests end by asserting that Engine.Exceptions is empty. The ad test also asserts that Engine.Errors is empty. An ad provider that returns nothing should not log errors. Requiring a clean error log keeps a silent failure from passing as "nothing happened".

I am keeping these tests in the world map class rather than a new file because they start from the map and use its helpers, such as ReturningPlayer, Progress and Log. Still, I have to check that ReturningPlayer's starting coin total is in fact 5000 for Progress(6), and that the fake ad and cross-promote backends are set up the way the tests expect.